When the delivery preconditions of an import fail, nothing is written and the transaction is rolled back, but the import method still reports success to its caller. Callers need a false result in that case so they can tell a rejected delivery from a completed import.

Right now the import method sets StartTime, then calls m_importBehavior.Prerequisites(root, sXmlFile, dbConnection, dbTransaction). Afterwards it commits when bResult is true and rolls back otherwise. It closes the connection and then returns a hard-coded true. The comments even describe this: the rollback happens, "yet the method still returns true." So a caller cannot tell a rejected delivery apart from a successful one. The fix is to return bResult instead of true, which makes the return value match the commit/rollback decision that was just made.

The earlier exception path already returns false, so that path is unaffected. I also need to correct both comments so they no longer claim the method returns true. Callers that relied on the old always-true behaviour probably need a look, because they may now take a different branch.

A test should pin down two cases. When Prerequisites returns false, the method returns false and the transaction is rolled back. When Prerequisites passes, the method still returns true and the transaction is committed.